A `call` to a procedure that does not exist, such as `call nosuchproc(1)`, passes without any diagnostic. It should be reported under GPPL2007, the same code used for an undeclared variable, so that a misspelled or missing procedure is caught in the editor.

The semantic rule tests already tie GPPL2007 to `a = b` in `@init_post`, where `b` is never declared. Nothing yet pins down what happens when a `call` names an unknown procedure. So the call target has to be looked up: among the procedures defined in the document, and probably among the system procedures too. The hover test in the same set of changes shows `DrawCircle` as a **Systemprozedur**, so a known system procedure must not be flagged. Reusing GPPL2007 for an unresolved name is better than adding a new code, because clients already know what that code means.

An edge case still needs checking: whether procedures from included files resolve the same way. The right place for the lookup also needs a look, and I expect it in the symbol pass that already emits GPPL2007. The test should pin down that `call nosuchproc(1)` inside `@init_post` produces GPPL2007.